The handlers shiftCombobox_DropDownClosed and shiftCombobox_KeyUp cast their sender to a ComboBox but store it in a variable called checkBox. The name misleads anyone reading or maintaining the handlers. The local should be named for what it actually holds, and behaviour must not change.

Both shift combo box handlers cast sender with "as ComboBox", store the result in a local called checkBox, and then parse its Text into an int. DropDownClosed always tries the parse. KeyUp tries it only when the key is Enter. On success, FMShifter is assigned. The name probably came over from a checkbox handler elsewhere in the class. It suggests the wrong control type, which could lead someone to assume IsChecked semantics. I'll rename the local to comboBox in both handlers, along with its one use each in int.TryParse.

This is purely a rename, so the cast, the null behaviour when sender isn't a ComboBox, the Enter check and the parsing stay exactly as they are. I could fold the duplicated parse-and-assign logic into a shared helper, but that goes beyond fixing the misleading name, so I'll leave it. No test is strictly needed. If one exists, it should confirm that valid numeric text still sets FMShifter on drop-down close and on Enter, and that non-numeric text leaves it unchanged.